The heating-system data access layer supports too little of what the new screens need. Today a new system can be inserted only if the caller has already picked its key, and nothing stops two systems from showing the same displayed ID. The extra tabs of the system mask and the location search also need to read a system's stored row. They need to merge a system's values into other field lists, for example for documents or reports. Before saving, they need to check whether a displayed ID or a per-customer identifier is already taken. Without this, duplicates slip in and every screen would duplicate the same queries.

Right now `Insert` takes the field list as given. It checks only that `SystemID` is not already in the System table, returns `DatabaseError.SystemIDExists` if it is, and otherwise builds and runs the insert. A caller that leaves `SystemID` empty would probably try to store an empty key. Nothing looks at `SystemIDShown`, so two systems can end up showing the same number to the user. Apart from that, the class has no way to hand back a whole system row. The new tab pages call `GetSystemDetails` to fill their entry masks, so that call has to exist.

I'll make `Insert` fill an empty `SystemID` from `GetNextSystemID()` and write it back into the list, so the caller can read the assigned key afterwards. I could have made callers fetch the next ID themselves, but doing it here keeps one rule in one place. After the key check comes a shown-ID check that returns `SystemIDShownExists`. That error value probably has to be added to `DatabaseError`, which still needs a look. An empty shown ID must never count as used, because many systems may legitimately have none. That check lives in `IsSystemIDShownUsed` so that dialogs can ask the same question before saving.

`GetSystemDetails` reads `SELECT *` for the key and returns `FillFromDataReader` of the first row, or an empty `FieldList` when the row is missing, so callers never get null. `FillSystemData` builds on it and copies each column into a target list under the prefix "System". It skips LastChange and ReplikID case-insensitively, since those are bookkeeping columns that would only clutter merged data. `IsSystemIDFolderUsed` counts rows with the same CustomerID and Identifier, which gives the per-customer uniqueness check a mask can use.

Tests should cover the following:
- Inserting with an empty `SystemID` stores the row under the next free number and leaves that number in the list.
- A duplicate shown ID yields `SystemIDShownExists` and inserts nothing.
- An empty shown ID never blocks an insert.
- `GetSystemDetails` returns an empty list for an unknown key.
- `FillSystemData` adds prefixed fields but never SystemLastChange or SystemReplikID.
- The folder check distinguishes the same identifier used under different customers.